A SpinBox's Value can be set outside its Minimum..Maximum range and stays there, for example when code or a binding assigns it directly. The spin box should always report a Value within bounds. If Minimum is greater than Maximum, Minimum should win, as it already does when the bounds change. The step buttons' enabled state should follow the clamped value.

The static constructor overrides ValueProperty's metadata with the 0.0 default, Journal, and OnValueChanged, but passes null as the coerce callback. Nothing clamps a Value assigned by code or a binding, so it can sit outside Minimum..Maximum, and OnValueChanged updates the step buttons from that out-of-range value. A CoerceValue method already exists, but it only forwards to CoerceValueMinMax and is never wired to ValueProperty. I want to wire it in. Simply hooking up the existing forwarder is not enough, because CoerceValueMinMax probably clamps by setting Value. A set made from inside a coerce callback is lost when the property system stores the value being coerced.

So CoerceValue should only return the clamped value and not set Value. It computes Math.Max(Math.Min(value, Maximum), Minimum), so Minimum takes precedence when the bounds are inverted, matching what OnMinimumMaximumChanged is meant to do. If d is not a SpinBox, the base value passes through. I still need to check that a change to Minimum or Maximum calls CoerceValue on Value. Tests should check that values above Maximum become Maximum and values below Minimum become Minimum. They should also check that inverted bounds give Minimum, and that OnValueChanged and the button states see the clamped value.